When an old catalog is migrated, several old irregular channel entries that share a material all end up written onto a single new class. Each entry overwrites the fields of the one before it, so only the last entry's data survives. Every old irregular channel entry should instead become its own class, labelled the same way as the others, so that no entries are lost in the migration.

The migration loops over each shape and material pair and adds one class to newLibrary. It sets the shape, material and label ("shape name - material") on that class, then walks the old entry ids in materialSizesKvp.Value. For regular shapes each old entry becomes a size row under the shared class, and that is fine. For IrregularChannel, though, each entry's irregChannelFields are written straight onto newCatalogConduitId. Because that id never changes inside the loop, every later entry overwrites the earlier one. Irregular channels have no size rows to hold several entries, so a class per old entry is the only place their data can live.

The simplest fix is in the irregular branch. When i > 0, I add a new class and give it the same shape, material and label before writing the fields, reusing newCatalogConduitId so the existing field-copy loop targets it. The first entry keeps the class already created, so the count stays one class per entry, not one extra. An alternative is to restructure the loop so classes are created per entry for irregular shapes up front, but that touches the regular-shape path too. All the new classes share one label. Whether that is acceptable, or whether something downstream expects unique labels, still needs a look. Any later code that uses newCatalogConduitId after the inner loop would now see the last class. I should check nothing depends on it being the first. The comments need updating to match. A test should migrate two or more irregular channel entries with the same material and assert that each yields a distinct class holding its own field values. It should also check that regular shapes still produce one class with size rows.